The payroll test fixture sets up a company file with exactly one salaried employee, and every cheque it records goes to that employee. This makes it impossible to test anything that depends on more than one person being paid. One such case is the CRA remittance summary, which should count each employee paid in the period once, no matter how many cheques they received. A test needs to give a second employee the same setup as the first and pay that person a cheque. Existing single-employee tests must keep working without any edits.

Today the PayrollFile constructor does several things in one pass. It creates the NewDataFile for the given province, sets the activated client mode, and turns payroll on in preferences. It then builds a single clsGXEmployees with hard-coded values: number "1", first name "Pat", tag "PAT", and SIN "046454286". It gives that employee a zero-amount deduction line for each deduction, picks the "Salary (Arm's Length)" pay type at the constructor's decPay, inserts the employee, and stores the ID in the read-only EmployeeID. PayCheque always looks up EmployeeID, so every cheque the fixture writes goes to that one person.

The problem is that the employee setup lives inside the constructor and reads only the constructor's arguments. A second employee can't be added without copying the entire initializer. That includes the TD1 claims and the Quebec versus Alberta choice between TP1015Quebec and TD1Alberta. For the remittance summary I want Pat paid twice and another person paid once, and then I want to confirm the header shows the total gross pay followed by a count of 2.

I plan to move the employee creation into a public AddEmployee method that takes a number, a first name and a SIN, and returns the new ID. These are the fields that have to differ between two employees in the same file. The tag is derived from the first name in upper case, which keeps "PAT" for the first employee. The last name, address, dates, pay cycle and TD1 claims stay the same for both. The constructor calls AddEmployee("1", "Pat", "046454286") and assigns the result to EmployeeID, so existing tests see no difference. Since AddEmployee runs after construction, it needs the pay and province, so I'll keep both in read-only fields, mdecPay and mstrProvince. The salary line uses mdecPay, and the province, tax table and TD1 provincial claim use mstrProvince. Every employee therefore earns the same salary. That is enough for this test, and it keeps the new signature small.

PayCheque gets an optional employee ID that defaults to Nothing. The lookup then falls back to EmployeeID when no ID is passed. An optional argument leaves every current caller unchanged, which is better than a separate overload or a mutable "current employee" property that a test might forget to reset.

There are a few edge cases. The second employee needs a distinct employee number and a distinct SIN. I'm passing a SIN I believe is valid, "130692544", because the insert may check the SIN checksum and uniqueness, and I still need to confirm whether it does. The deduction list and pay type lookup run again for each employee. Those are read queries, so repeating them should be harmless. If the fixture is constructed with "QC", the added employee also picks up the Quebec claim, because the province comes from the stored field. The assertion inside AddEmployee still reports failures through Why(), so a rejected insert surfaces exactly as it did before.

For the test, I'll construct the fixture with 2000, pay Pat on 2025-03-14 and 2025-03-28, and pay a new employee "Lee" on 2025-03-28. Next I'll load the first unremitted CRA period for the fiscal year covering 2025-03-31, and call frmRemittanceRptDlg's non-public GenerateRegularReport by reflection with the summary flag on. Then I'll assert that the CRA document contains 6,000.00 (three cheques of 2000, formatted N2) followed by "2". That pins down both totals: gross pay covers all three cheques, while the employee count is 2 rather than 3.